When a shape is selected but its text is not being edited, pressing Escape, Delete or Backspace wrongly switches the shape into text-editing mode, as if a character had been typed. These keys should instead keep their own meaning, such as cancelling, or deleting the selection.

In the key-down handler, when a shape is selected, text editing is not active and the shape can take text, the code calls StartTextEditingAtEnd for any key. The only conditions are that none of _ignoredKeys is held and DragStart is null. Escape, Delete and Back are probably not in _ignoredKeys, so they open the editor. Their real handling lives further down and on key-up, which suggests it never runs as intended for a selected shape, or runs after editing has already begun.

I could add these keys to _ignoredKeys. But that list is checked with Keyboard.IsKeyDown, so it is about modifiers being held, and it may be used elsewhere. A plain check against e.Key is narrower and says what I mean. I'll update the comment to match. A test should confirm that Escape, Delete and Backspace on a selected shape leave IsEditingText false, and that a letter key still starts editing.